Across the puzzle board classes, tile setup code stores the return values of AddPossibleContent and SetBackgroundItem in locals like c1 and background that are never read. This clutters the code and produces unused-variable warnings. The setup code should be tidied without changing behaviour.

In this tile-creation method, open cells ('.') get a FullSure content through AddPossibleContent plus a Held handler. Every other cell gets a fixed text background through SetBackgroundItem. Both results go into locals, c1 and background, that nothing reads afterwards. The same pattern recurs in the other board classes with c1 through c5, a "foo" local and an unused dotRadius. Dropping the assignment and calling the method as a statement is the simplest fix. The calls and their arguments stay identical, so the content order that later code relies on is unaffected.

Where a returned content is used once, for example to set Opacity or ImageZoom, I chain the setter onto the call instead of keeping a named local. Here no property is set, so the assignment simply goes. A test only needs to confirm that tiles still get the same contents, backgrounds and Held handlers as before, since nothing else changes.